The expenditure service casts the results of its purchase order and purchase order detail lookups to a list, even though the generic resolve call already returns that list type. The redundant casts add noise and hide the real return type. They should go, with behaviour unchanged.

In the expenditure visualization method, both lookups call ResolveAsync with List<PurchaseOrder> and List<PurchaseOrderDetail> as the type argument. They still wrap the awaited result in an explicit cast to the same list type. Since the type parameter already fixes what comes back, the cast does nothing at compile time. Removing it lets `var` infer the list type straight from the call. The empty-request early return, the Distinct on the order requests and the filtering of requests by line level all stay as they are.

I am dropping the casts rather than changing ResolveAsync's signature. That method is probably used elsewhere, and touching it would widen the change for no gain. Later code uses purchaseOrders and pod as lists, which is what the inferred type already is. The build is the real check here. If ResolveAsync did return a broader type, the build would fail at those later uses. Any existing tests that run this method with non-empty requests should pass unchanged.